The scene effect scripts have no automated coverage in the effects test suite. These include the billboarded warning, light halo, fire shader, gyroscope tilt, scratch randomizer, sepia camera, colorizer, floor tiles, the bull's slider, rocker, animator and smoke, the king's lerp, and the "Ole" indicator. Regressions in their timing, colours, textures or positions would go unnoticed. I want one test that runs them together in the simulated engine and checks what each one visibly changes over time, and that no errors are logged. The simulated runtime may need to grow to support what these scripts use.

Each of these components changes something observable: a light's range, a material's colour, offset, textures or float properties, a transform's rotation or position, a particle system's play state, or an animation's current clip. The existing tests in this class build objects with Add and Marker, step the engine with Engine.Step or RunTo, and finish by asserting that World.Errors is empty. I plan to follow that style and write one scenario that puts every component in a single world. That keeps the setup in one place and checks that the components do not disturb each other.

These scripts use several things the simulated runtime probably does not provide yet. They need gyroscope support that can be switched on and off, an accelerometer value the test can set, animation clips added by name with a readable playing clip, and a way to read the protected material on the image-effect base class. That last one I reach by reflection, so I don't widen the production API just for a test. The other files that change are likely the fakes for SystemInfo, Input, Animation, Light and Material. Each hook still needs a look so that it behaves like the real engine for the calls these scripts make.

The timing checks should use the numbers set in the test, not guesses. The halo goes from 1 to 3 with timeToChange of 1, so its range should be near 2 at about half a second, close to 3 just past one second, and back near 2 at 2.5 seconds. The rocker is initialised with 4 and should swing between about -10 and +10 while the bull slides. I sample its local x angle every frame up to 0.52 seconds, then check that it holds still after onPlacedAtStartingPosition. The scratch randomizer changes texture every 0.05 seconds from two textures, so over that window it should show exactly two distinct textures. Fire's second ramp runs from dim to bright, with green near 0.25 at 2.5 seconds.

Edge cases I want pinned down: the warning turns itself off again after its open duration. The tile cross-fade ends by promoting the second texture to mainTexture, clearing _Texture2 and resetting _Blend to 0. The corner animation stops on the second frame and does not wrap. The king's landing callback runs and the transform lands exactly on the marker. ForceToThronePosition jumps immediately. For the gyroscope, full acceleration to the right should reach the max rotation. An acceleration of -0.5 should give -15 degrees on z with smoothnessFilter 60. Once support is switched off, new acceleration input should have no effect, so the angle stays at -15.

Some checks happen before any time passes. After the first step, the side tile's texture name starts with "side" and the sepia material's _SatValue equals the strength. The colorizer's red setter updates both the material colour and the RGB label, which should read " R: 127 G: 255 B: 255". That tells me the display truncates rather than rounds.

The random seed is fixed at 4 so randomised pieces such as the scratch textures and the side tile choice are repeatable. Angles go through the existing Angle helper to normalise wrap-around. Tolerances stay loose where values depend on frame sampling, using InRange and one-decimal precision. Equality stays exact where the script sets a value directly.